Reward notifications from the server (experience gained, level ups, items received, currency gained) arrive as Proto_SC_ToolTip messages. Today they have no readable text for the top-layer tip, and the chat log's client-side line (messagetype 1) stores only a plain string. We want every such reward shown as one clear line of Chinese text, the same wording everywhere, so players can see what they got. The chat entry should keep the original reward data and derive its text from it.

NotifyManager has Tip overloads that take strings, such as the "您身上的{name}不足{num}" message. There is no way to turn a Proto_SC_ToolTip into text. The chat side has the same gap: ChatMessageInfo.tooltip is a string, so whoever builds a reward line must format it by hand. I will switch that field to hold the Proto_SC_ToolTip and give NotifyManager a static ToolTipText that both the tip overlay and the chat view can call. That way the wording lives in one place and not in each caller. A Tip(Proto_SC_ToolTip) overload just forwards the formatted text to the existing string Tip. It relies on that overload's default for isHint, which I still need to check.

The formatting switches on tip.Type. EXP and LEVELUP name the subject (宠物, 技能, otherwise 人物) from PROTO_EXP_TYPE. EXP shows the extra amount only when Ex > 0. ITEM uses the name and count. CURRENCY looks up the display name in TbCurrencyTypeConfig by the currency id and falls back to the enum's ToString when the config has no entry, so a missing row does not throw. Any other type returns an empty string. Callers probably should not show an empty tip, and I'll check how the string Tip handles that.

Every place that set ChatMessageInfo.tooltip to a string has to change now that it is a Proto_SC_ToolTip. The chat renderer needs to call ToolTipText. Tests should cover each type's text, the extra-experience branch at Ex of 0 and above, the three subject names, the currency fallback, and an empty result for an unknown type.